On the chats page, refreshing the chat list can crash with a null reference when an existing chat has no initiator or recipient loaded but the incoming chat data carries an avatar for that person. The refresh should get through such chats without throwing and still note that the list changed.

In the avatar sync, the condition uses null-conditional access: `existingChat.Initiator?.Avatar == null` is true when `Initiator` itself is null. The body then assigns `existingChat.Initiator.Avatar` directly, which dereferences the null initiator and throws. The same pattern applies to `Recipient`. So the very case that sends us into the branch, a missing person object, is the case that crashes.

I'm keeping the condition as it is and guarding only the assignment, so `hasChanges` is still set when the existing person is null. The refresh still sees a difference and can rebuild or re-render, without my inventing a person object here. Building a new `Initiator` from the new chat is another option, but I don't know what other fields that type needs, so I'm not doing that. A test should feed an existing chat with a null initiator or recipient and a new chat that has an avatar, and check that nothing throws and that a change is reported.